The TV wizard no longer fits the reworked shared types. Its header logo comes from a resource lookup the other wizards no longer use, and it sets the plant's distribution type to a value the other wizards never check for. The TV wizard should show its logo and start with the cascade distribution type.

Right now the constructor sets LogoBox.Image through an unqualified ResourceContainer, using a long generated identifier under Lighthouse.Dpi100 as the key. SetData casts the object to Documento and forces documento.Impianto.TipoDistribuzione to TipiDistribuzione.TV. The SAT wizard now switches only on CASCATA and WIDEBAND, the renamed upper-case members. A TV value matches neither branch, so any step logic keyed on distribution would probably skip the building and cable-length steps. The TV member may not exist at all after the rename, and I still need to check that.

I'll load the image through Core.ResourceContainer.GetImmagine with ResExternal and a plain file name, "TV_Wizard.gif". I need to confirm that this file is actually in the external resources, or the logo will be blank. I'll set the distribution to CASCATA, because that is the default path the shared steps expect. WIDEBAND is the other option the code offers, but it would pull in the wideband building and components steps, which don't suit a plain TV plant. A test should check that after SetData with a Documento, TipoDistribuzione equals CASCATA, and that the logo image loads without being null.